The analysis method used for source-impedance heat sheets is named inconsistently. The three analysis buttons (Source Impedance, Reactive Power, Relative Voltage) pass one set of method names, while the heat-sheets dialog checks a different set. This makes it hard to tell which heat sheet opens when a chart point is double-clicked. Method names should match the three analyses everywhere they are used.

The dialog keeps a `_method` field that defaults to `PrimarySCMethod.ZSource`. The parameterless constructor passes the same value. On a chart double-click, a switch on `_method` picks what opens: `ZSource` opens `HeatSheetSourceImpedance`, `ReactivePower` opens `HeatSheetReactivePower`, and `PrimarySideVI` shows the `NoAvailableData` popup. The compound that hosts the buttons passes `TAP_RATIO`, `VOLTAGE` and `FORMULA` as action arguments, and `TAP_RATIO` and `VOLTAGE` as constructor arguments. Those names do not match the switch cases or the button labels, so a reader cannot see which branch a button reaches. If the underlying values differ, a button could also fall through to `default`. Renaming the enum members after the analyses they stand for removes that mismatch. I could keep the old names and map them in the switch, but that keeps two vocabularies alive.

So the dialog uses `SourceImpedance` for the default, the constructor chain and the first case, and `RelativeVoltage` for the no-data case. `ReactivePower` stays as it is. The comment above the switch changes to match. The enum declaration, the button setup and the server side that reads `e.Argument` all have to use the same names. Any serialized or numeric values also need a look, so that the server still receives what it expects. A test should pin down that each button's argument leads to the intended heat sheet, and that Relative Voltage still reports no available data.